The timer manager mishandles two situations. Frame-based timers with a start delay count that delay down by elapsed seconds instead of by frames, so they begin at the wrong moment. Also, when a timer finishes or is removed from inside its own callback, the update loop skips the next timer for that frame or keeps working on a timer that is already gone. Both need to behave correctly.

The update loop walks `allTimers` by index. Before a timer runs, it reduces `delayStartTimeOrFrame` by `delataTime` no matter the `timerType`. For a FRAME timer the unit is frames, so the start delay should drop by 1 each tick. I'll pick the step from `timer.timerType` and use it for both the decrement and the comparison that decides whether to `continue`.

The second bug is in both branches. After the final count, `FinishCallBack` runs and then `RemoveTimer(timer)`. That probably removes the timer from `allTimers`, so every later element moves down one slot and the loop's increment skips the next timer. Decrementing `i` after removal fixes that. A user callback in `ProgressOneCallBack` can also remove its own timer. If that happens, the code still increments `curCount` and resets the delay on a dead timer. I'll check `allTimers.Contains(timer)` after the callback, then decrement and continue. This assumes removal really is a list removal rather than a deferred flag, which I still need to confirm in `RemoveTimer`. A callback that removes a different timer earlier in the list would still shift indices, and this check doesn't cover that case. Tests should check that a frame timer's start delay counts frames, that the neighbour of a finishing timer still ticks in the same frame, and that a timer removing itself in its callback isn't touched afterwards.